The chosen screen rotation in the main menu is lost on every launch. The game always starts in the default orientation, and the rotation label does not show the current choice. The rotation setting should be saved with the other config settings, such as quality and volume. On startup it should be restored and shown in the label.

Today, Awake calls InitVolume and SetQuality with the stored quality level, but it ignores the return value. It never touches rotation. The rotation button increments rotation, wraps it with modulo 2, and calls SetRotation, which sets Screen.orientation (0 maps to LandscapeLeft). Nothing persists that value, and the config class has no field for it, so it resets to its default each run. RotationText is also not updated by SetRotation, so the label can drift from the actual orientation.

I'll add a rotation field, defaulting to 0, to config. AudMgr gets a getter and a setter; the setter saves config.cfg the same way the quality setter does. Awake then reads the stored value and applies it through SetRotation. Awake also assigns the result of SetQuality to quality. The button handler writes the new value back after applying it. I'll update the label inside SetRotation itself, so startup and the button share one path.

Old config files without the field should deserialize to 0, but that is probably worth checking against the Serializer. I can't see how quality's declared type compares with what SetQuality returns, so that assignment needs a look.

A test should pin these down:
- a stored rotation of 1 comes back in Awake and sets the label from rotations;
- toggling saves the new value.